When a column model is cloned, its attachments are lost. Annotations, custom entities and tags are carried over when dependencies are requested, but attachments are not. The clone, which is probably used for editing and saving, silently loses or ignores attachment changes. With dependencies requested, attachments should be cloned like annotations, including the filter for changed-only items.

Right now the clone method builds a fresh relColumn and always copies Authorizations and external references. It copies Annotations only when withDependencies is true. When checkStateofDependencies is set, it skips annotation items whose State is EntityState.Unchanged. Each kept annotation goes through CreateClone(false, true, true, true), so it is a shallow copy tied to its owner row rather than a deep clone. The comment describes custom entities and tags the same way. Attachments are left out entirely, so the clone's Attachments is never set here. It probably keeps whatever default the object has, and any pending attachment edits are lost.

I'll reuse the annotation pattern exactly. The clone always gets a new empty ObservableCollection<AttachmentModel>, and it is filled only under withDependencies with the same state filter and the same shallow CreateClone arguments. That keeps dependency handling consistent, and the clone never shares the source's collection instance. I still need to confirm that AttachmentModel has a matching CreateClone overload. I'll also update the comment to list attachments.

Tests should check four things:
- Without dependencies, the clone gets an empty attachment list.
- With dependencies, all attachments are copied.
- With the state check on, Unchanged attachments are dropped.
- The clone's collection is a separate instance from the source's.